The ToF LiDAR viewer assumes a fixed 160×60 sensor frame in several places. This covers the lens-distortion setup, the 3D distance log dump, and both point-cloud rendering paths. If the sensor resolution is configured differently, these parts disagree with the rest of the application. Logs can index the wrong pixels, and the point cloud is drawn with the wrong geometry. These places should follow the image width and height the application is already configured with, so that a resolution change only needs to be made in one place.

Right now the constructor calls pDistortion.initLensTransform with a literal 160 and 60. The 3D logging block walks r from 0 to 60 and c from 0 to 160, and it indexes DistBufferFor3D as c + r * 160. Both places that draw the point cloud call MappingPointCloud with 160 and 60 as the frame size. The project already has RenvitraValue.ImageWidth and RenvitraValue.ImageHeight, so these hard-coded literals are duplicate copies of the resolution, and they drift as soon as it changes.

I'll swap each literal for the matching RenvitraValue property. The row stride in the log index needs care: it must be the width, not the height, or the dump scrambles silently. I'm not adding a local constant or a new field, because the shared values already exist and another copy would just be one more thing to keep in sync.

The other arguments to MappingPointCloud (80, 30, 180) look like they could be half-width, half-height and some scale or angle. I can't be sure of that, so I'm leaving them alone. They probably deserve a follow-up look if the resolution really changes. The same goes for the buffer allocations and UndistortMapSetUp: they should still be checked to confirm they size themselves from the same values. A test should confirm that at the default resolution the log output and the point cloud stay the same. It should also confirm that a different width and height produce one log row per image row with width entries each, and no out-of-range indexing.